Two problems in the install settings. When the database name is null, checking it for errors throws an exception instead of returning the usual "Invalid characters in database name." message. Also, turning SQL Express installation on or off changes the connection string the settings return, but anything bound to the connection string is not told, so the screen keeps showing the old value.

The DatabaseName case of the error indexer passes this.DatabaseName straight into SqlConformingNameRegex.IsMatch, and a null input makes it throw. A comment even marks that null gets there. I'll coalesce null to an empty string. The regex presumably rejects an empty name, so null ends up with the same "Invalid characters in database name." message as any bad name. That is better than returning early, because callers already handle that message. The ConnectionString getter returns a fixed localhost\Privobex string whenever installSqlExpress is true. The InstallSqlExpress setter raises changes for InstallToSqlInstance, DoNotInstallSqlExpress and itself, but not for ConnectionString. So I'll add nameof(this.ConnectionString) to its dependents.

The ConnectionString setter calls SetValueWithDependent, in the singular, while the other setters here call SetValueWithDependents. I'll switch it to the plural helper so every caller uses one method. The IsEnabling setter on a page also uses the singular name and needs the same switch. Whether the singular helper can then be removed still needs a look. A test should show three things: setting DatabaseName to null gives that message, a valid name like Build_Db1 gives no error, and turning InstallSqlExpress on raises PropertyChanged for ConnectionString, which then contains localhost\Privobex.